When ESSB mode is applied to a radio whose speech processor was off and is later restored, the processor switch comes back off, but the PROC LEVEL stays at whatever ESSB set. The user's original processor level should be restored too, whether the processor was on or off.

In the EssbProfileSession write path, PROC LEVEL is only considered when the target has the processor on. That makes sense for applying a preset. On restore, though, the target is the saved originals. If those have PROC off, the level write is skipped altogether, so the level ESSB changed is never put back. The fix is to always consider the ProcLevel field. The level is written whenever it differs from the current value. The forced write after the switch, which makes the level land after the switch even when it already matches, should only apply when the switch was just turned on. Turning the processor off should not trigger a redundant level write when nothing differs.

The test should start with the processor at 0 and apply the RadioOnly preset, expecting Applied. It then restores, expecting Restored, and checks that processor and proc_level read back as 0 and 12. The 12 probably comes from the stored originals file the test loads. That file still needs a look to confirm the value.